The RoundedCornerStyles enum carries redundant aliases and shortcut members alongside the individual corner flags, such as TopLeftTopRight, BottomLeftBottomRight, Rounded, Default and NoRCorners. This makes the public API confusing. It should be reduced to a clean set of flags, and every caller should keep its current corner-rounding behaviour.

This layout code takes the row template's RoundedCornerStyles and masks it twice. The TopLeftTopRight composite gives the corners for the first item, and BottomLeftBottomRight gives them for the last. Related code is moving to None and All in place of NoRCorners, Rounded and Default, and the pair shortcuts are part of the same cleanup. So this code has to build the masks from TopLeft, TopRight, BottomLeft and BottomRight instead. That gives the same bits only if each composite was the OR of its two corners, which I expect but still need to confirm against the enum.

The masking logic stays the same. If the template is None, both masks are None. If it is All, the top mask keeps only the two top corners and the bottom mask only the two bottom ones. A test should render an option list with templates set to All, a single corner and None, and check that only the first row rounds its top corners and only the last row rounds its bottom ones. I also need to search for other uses of the dropped names. Themes written through ToString may hold old names such as Rounded or TopLeftTopRight, so I should check how those parse back.